The challenge goal template selector still switches on the old goal-type names for counted posts and counted challenge members. The goal type enum now calls these user-generated content and invitation goals. The selector should use those names so the project compiles and each goal keeps its current layout.

The selector switches on goal.Type and returns a layout resource for each ChallengeGoalTypeSdo value. An unknown type falls back to the spinner layout rather than throwing. The SDO enum probably now uses Ugc and Invitation where it used CountedPost and CountedChallengeMember. If so, those case labels no longer compile. A mismatch would not silently send those goals to the spinner layout, since the build fails first. I'm keeping the existing layouts, item_challenge_goal_counted_post and item_challenge_goal_counted_challenge_members, and only changing the case labels. The renamed types show the same content, so new layouts or renamed resources aren't needed now.

The CountedActivity and CountedOfflineActivity cases stay as they are. Other switches or mappings over ChallengeGoalTypeSdo elsewhere, such as view models, converters or the iOS side, probably need the same rename, and I still need to check them. A test should confirm that Ugc maps to the counted-post layout and Invitation maps to the challenge-members layout, not to the spinner fallback.